The battle tests cover the start of a server-driven battle, where both sides' roles get built, but nothing tests what the player does once a battle is under way. The main gap is the per-round action on the battle operation screen. I want a test that enters a battle from the server's messages, brings up the battle UI, and gives the turn to the player's role. Pressing Guard should then send exactly one command to the server: "G" for that role, with the role's uid. The operation controls should also hide. Without this, a regression in the most basic battle input would go unnoticed.

Today the single battle test does the whole setup inline. It calls EnterGame, then receives the create-battle message, the players and the chars, with index 0 for the player's role and index 10 for the foe. It then runs frames until BattleRoleContainer has two roles and asserts on their sides and HP. A second test needs that same server sequence before it can touch the operation screen. So I'll lift the sequence into a private static EnterBattle helper. The existing test then calls EnterBattle and keeps its assertions unchanged.

EnterGame also has to change. It currently wraps ChatManager.Init in a try/catch that swallows a NullReferenceException from the chat's emoji assets. That quietly skipped init would be a poor base for a test that clicks through real UI. What the guard test actually needs is a working send path, so it can count outgoing commands. I'll initialise NetManager explicitly before the player init and drop the chat init. I still need to confirm that nothing in the battle path depends on ChatManager having been set up.

For the guard test itself, I show the "Battle" UI group, run a frame, and get m_Com_BattleOperation from BattlePanel. In the real flow, EnterBattle on the processer passes the turn to the player's role after the screen transition. I don't want to drive that transition and its timing in a test. Instead I invoke the non-public ChangeNextBattleRole on battleProcesser through reflection, then dispatch SHOW_PLAYER_UI with true on BattleManager's OnEvent. That reproduces only the state change I care about. Reflection is brittle if the method gets renamed, but it keeps the test from depending on the animation and frame counts. I'll write a comment saying which step it stands in for.

The UI side depends on the placeholder prefabs. EntityPlaceholder currently gives every serialized component or GameObject field a blank child made with a plain Transform. Fields typed as UI controls, meaning UIBehaviour subclasses such as Button, need a RectTransform on that node. Otherwise the panel's controls and the collector may not be set up the way the UI code expects. So the placeholder should create the node with RectTransform when the field type derives from UIBehaviour, and leave the other cases as they are.

The test should pin down several things. Clicking m_Btn_Guard sends exactly one more command than before the click. I take a count before the click so that any earlier traffic doesn't matter. That command's Str is "G", and its KUid is "battle-role", the MainPlayerUid set in EnterGame. The player-operation collector's GameObject is inactive after the click. Asserting on the uid checks that the command is sent for the role whose turn it is, and not just any command.